The PrilaRen plugin does not build on its own. Its selection helpers (finding block inserts at arc end points, circles by radius, entities in a small window, moving entities from one point to another) live in a class that pulls types from the external MegCad15TK09 library. Those helpers need to live on the project's own editor-input and database classes instead, so the plugin builds without that external assembly. The drawing commands, such as the Retang rectangle and the 45-degree Retang2 rectangle, must keep working, and the selection helpers must behave as they do today.

Right now this file declares a partial class MegEditInput inside the PrilaRen namespace and imports MegCad15TK09. Every helper creates a fresh MegEditInput as megEditSHIJI and, in most of them, a MegDataBase as megAppCom. GetBlockinEndPoint, GetBlockNuminPoint and the three MoveEntinPoint variants then query through megEditSHIJI.GetSelectionAll or GetSelectionCrossingWindow with TypedValue filters on DXF codes 0, 8, 10 and 40. The selection logic is fine. The problem is what it is attached to. MegDataBase, and probably part of MegEditInput, come from the external library, so the project cannot compile unless that library is present.

The project already has its own BratetecEditInput and BratetecDataBase, declared as ordinary classes. BratetecEditInput holds the point-picking code. I could keep the Meg names and copy the missing pieces into the project, but that would give me two editor-input classes with overlapping jobs and two database helpers. It is cleaner to make BratetecEditInput and BratetecDataBase partial and move these helpers onto BratetecEditInput. The methods keep their names and signatures, so callers change only the type they construct. Inside the methods I swap the Meg types for the Bratetec ones and drop the MegCad15TK09 import. I am keeping the local names megEditSHIJI and megAppCom to avoid churn, even though they are unclear.

Merging parts into one class has a cost. Every member name must now be unique across all the parts. BratetecEditInput's own file declares a private Editor ed, and another part of the class probably declares the same field, so one of them has to go. I still need to check the whole project for other collisions, especially overloads like GetBlockNuminPoint and MoveEntinPoint, which exist in two forms here. The same goes for GetSelectionAll and GetSelectionCrossingWindow: they must exist on BratetecEditInput with compatible signatures. I have not confirmed that yet. BratetecDataBase also declares db and ed without initialising them. Helpers that build a fresh instance would hit a null editor, so those fields should start out as the working database and the active document's editor. Its SetFocus P/Invoke seems unused and can probably go.

Other files use the same Meg types and need the same edits. The sorting part of MegEditInput creates a MegTrans, the jig classes hold MegDataBase and MegTrans fields, and the rectangle sampler creates a MegDataBase for Point3dto2d. All of these should use the Bratetec equivalents. While I am in there, GetPathNow cuts the assembly path at the last backslash by hand. Path.GetDirectoryName does the same job more reliably. An unused Filters import can also go.

There are a few edge cases. MoveEntinPoint searches a window one unit either side of the origin point, and that window must not change. The block filters pass layer and point values through TypedValue as before. The per-call construction of helper objects now reads the working database when the object is created. That is fine inside a command but would fail if no document is open.

Tests should cover the drawing paths that touch the renamed types. When Retang2 is given 0,0 and 100,50, it should print both points, produce four lines with corners at the origin and at (100,50), and every side should run at 45 degrees. Pressing Enter at the first prompt should leave nothing drawn. Retang on BratetecDataBase, picking 10,20 then 110,70, should add four axis-aligned lines whose lengths sum to 300. Just building the test project also confirms the external library is no longer needed.